There is no test that Options > Check Now reads the update feed's address from FinancialsSettings.xml, the same place the start reads it. Nor is there one that it tells the user the feed is missing when the server there answers 404. Check Now compares Application.ProductVersion, so such a test has to run in a domain of its own, as CompanyFilesWinTests already does.

CompanyFilesWinTests has a helper, InOwnDomain. It creates an AppDomain whose ApplicationBase is that test assembly's directory, runs a CrossAppDomainDelegate there with DoCallBack, and returns the values the job stored under the names it is given. The domain is deliberately left loaded, because its Windows Forms installed the X error handler, which an unload would free. The helper is Private Shared, so FinAppStartTests cannot use it.

The new test in FinAppStartTests needs that same isolation. In the runner's own domain, Application.ProductVersion is the runner's, which would skew the version comparison Check Now makes. I'd rather share the helper than copy it, so the domain setup and the reason for never unloading stay in one place. Widening it to Friend is enough, since both test classes appear to sit in the same assembly; Public is not needed. Nothing else about the helper changes. The test should pin down that Check Now, reading the feed address from the settings file, ends up showing RSSMISSINGMESSAGE.